In the edge-label candidate factory, three places compute the candidate's model parameter by writing out an explicit null check on `labelLayout.LabelModel` as a ternary that falls back to null. The pattern is repeated verbatim, makes already long lines harder to read, and reads `LabelModel` twice. I'd like these spots expressed in the concise null-propagating form the rest of the codebase can use. Behaviour must stay exactly the same: a label without a model still yields a candidate with a null parameter, and labels with a model get the same parameter as today.

Today, in each of the three candidate-building paths, the factory asks the discrete edge label model for a placement (`orientedBoundingBox`, or `currentOrientedBox` in the node-port/center branch). It then turns that placement into a parameter of the label's own model via `labelLayout.LabelModel.CreateModelParameter(...)`, guarded by `LabelModel != null ? ... : null`. The result is handed to the `EdgeLabelCandidate` constructor. Nothing is wrong functionally. The ternary is just noisy, duplicated three times, and evaluates the `LabelModel` property twice.

I'll replace each ternary with the null-conditional call `labelLayout.LabelModel?.CreateModelParameter(...)`. Since `CreateModelParameter` returns `object`, which is a reference type, the expression type stays `object`. A null model still yields null, so `originalParameter` and `obj2` get exactly the values they get now. Arguments are not evaluated when the receiver is null. They are plain locals here, so that changes nothing observable. One small difference is that `LabelModel` is read once rather than twice. That is only an improvement if the getter were ever non-trivial, and I don't expect it to matter. I'm not extracting a helper method: the three sites do not all pass the same box, and a one-line null-conditional is already as short as a helper call would be. This needs a C# 6+ compiler. I should confirm the project's language version allows `?.`, since nothing else in this file changes.

No other code needs updating, because signatures and semantics are untouched. Existing tests on edge label candidate generation should pass unchanged. If any case is worth pinning, it is a label layout with a null `LabelModel`: candidates are still created, with a null parameter, in both angle-based paths and the node-port/center path. A label with a model should still get the parameter its model creates from the placement box.